Portal codes don't survive the round trip between the database and the device. When the key section is built from the database, a portal code is sent as its typed digits padded with zeros, not as its encoded key code. When keys are read back from the device into the database, the encoded code is written into the typed-digits column as well as the portal-code column. The device should receive the real portal key code, and reading back should restore the digits the user originally typed. Otherwise portal codes are wrong in the panel and display as encoded strings.

Right now `ReadKeyFromDB` always builds `keyID` from column 5 of the zone's key row (ИД_КЛЮЧА). It pads that with zeros and takes 12 characters. Column 6 (ИД_КЛЮЧА_ПОРТАЛ) is only used to decide the second character of `keyLock`: "1" for a portal code, "0" otherwise. So for a portal entry the device gets the typed digits with zeros appended, not the encoded code. The reverse path, which turns the device configuration back into rows via `InsertNewKeys`, has its own fault. It writes `idKey` into the typed-key column whatever the lock flags are. It also writes the same `idKey` into the portal column when `lock(1)` is "1". A portal key therefore comes back with its encoded code showing as the typed number.

For the outgoing side, I'll compute the portal condition once, with the existing test: not "0" and not blank after trim. That result drives both `keyID` and `keyLock`. For a portal key, `keyID` becomes the trimmed column 6 value as stored. I'm not padding it, because that value should already be the full encoded key code. It's probably worth confirming that stored portal codes are always 12 characters. Ordinary keys keep their current padding.

For the incoming side I need the inverse of the portal encoding, `transCodePortal`. Judging by a stored code like "2143f5ffff01" for the digits "12345", the encoding swaps each pair of digits and fills the rest with "f". So when `lock(1)` is "1", I rebuild the typed digits from the first ten characters. I swap each pair and trim trailing "f" or "F". The trailing two characters are not part of the typed digits and are left out. The portal column still receives the full `idKey`, and non-portal keys keep `idKey` in the typed column as before. Doing it inline avoids touching the encoder. Still, `transCodePortal` needs a look to confirm it never puts digits past the tenth character.

Edge cases: an uppercase "F" filler, a code shorter than ten characters (`Mid` just returns empty pieces), and an empty `keyID`, which already falls back to "". The panel test that inserts the portal row has to change its expected typed value from the encoded string to "12345". A test should pin both directions. A portal key written to the device must carry the encoded code with lock flag "1". Reading that configuration back must give "12345" in ИД_КЛЮЧА and the original code in ИД_КЛЮЧА_ПОРТАЛ.